In this scene the ship can leave the play area near the right wall: it slips past the ceiling and the ground there. The ceiling and ground should stop the ship across the whole space between the left and right walls, so the ship stays inside.

The scene builds Ceiling and Ground as 22-by-1 boxes. They take the default horizontal position, probably x 0, while LeftWall sits at x -4.5 and RightWall at x 17.5. If the 22 is a width, each box reaches only to about x 11. The stretch from there to the right wall then has no floor or ceiling, and a ship flying down or up at that end passes straight through. The walls are 10 tall and sit at the default y, so they do not close the gap.

The midpoint between the walls is 6.5. The two walls are 22 apart, which equals the box width. If I centre both boxes at x 6.5 and keep the width at 22, they span the walls exactly, and I do not need to guess at a wider size. The y values of 3 and -5 stay as they are. The ship test should fly the ship to the right part of the field, hold it down and then up, and check two things: that x stays between the walls, around 12 to 17, and that y stays between -4.5 and 2.5.